The advert manager misbehaves when an advert isn't ready. If a Unity interstitial or rewarded video has not loaded, callers get a FailedToLoad error, but the manager still goes on to try to show the advert. Rewarded-video listeners then get a second, spurious failure. A failed interstitial attempt also starts the cooldown, so the next attempt is silently throttled even though nothing was shown. Separately, the support checks crash when no advert configuration is loaded. I want each failed attempt reported exactly once, no cooldown spent on ads that never showed, and support checks that report "not supported" without configuration.

In `ShowUnityInterstitial`, `_lastTimeAdShown` is set to `Time.time` before the `Advertisement.IsReady()` check. That check is an unbraced nested `if` that only raises `OnAdFailed`, so execution falls through to `Advertisement.Show()` anyway. `ShowUnityAdvertisement` has the same shape. When the zone isn't ready it raises FailedToLoad, then still calls `Advertisement.Show(zoneId, ...)` with a result callback. That callback probably reports FailedToShow, so listeners see two failures for one attempt. The support properties (`IsUnityAdSupported` and the two Admob ones) read fields of `_advertData` with no null guard.

My fix is to brace the not-ready branches and return right after raising `OnAdFailed`, so `Show` is never attempted on an unready ad. In the interstitial I move the `_lastTimeAdShown` assignment after the readiness check. Only a real show attempt should start the `_interstialAdShownDelay` window, and a failure leaves the caller free to retry at once. I considered keeping the timestamp first to rate-limit failure callbacks too, but that is what hides retries, so I'm not doing it. For the support properties, `IsUnityAdSupported` gets `_advertData != null` in its short-circuit chain. The Admob getters get an early `return false` before any platform branch reads the data.

The tests need updating. In the interstitial test, a second `ShowUnityInterstitial` straight after a failed one should now report another failure instead of being throttled. The failure counts rise accordingly, assuming the first call is indeed the not-ready case. The rewarded-video sequence should drop the FailedToShow that used to follow FailedToLoad. A null-configuration case for the support properties would be worth pinning too.